The service-layer invoice wrappers no longer compile. The business-layer entities they wrap now carry their own enum types for approval status, posted status and integration action, which differ from the service-layer enums these wrappers expose. The wrappers still pass the values straight through. The public service-layer surface should keep its current enum types and values, so that API consumers and UI bindings are unaffected, and the wrappers should build against the entities again.

Right now this invoice service object forwards ApprovalStatus, PostedStatus and IntegrationAction directly to Target, and the property types are the service-layer StatusApproval, StatusPosted and IntegrationActions. The entity side now exposes Invoice.StatusApproval, Invoice.StatusPosted and Invoice.IntegrationActions. C# has no implicit conversion between distinct enum types, so both the getters and the setters fail. The other wrappers hit the same break: the SlInvoice query objects, the report rows and the external-reference properties all need this fix. Some of them also need their using directives adjusted, for example importing Report statically instead of as a namespace.

I'm going with an explicit cast in each direction rather than a mapping switch or retyping the public properties. Retyping would leak business-layer types into the service contract. A switch per enum would be a lot of boilerplate across many wrappers. A cast is only correct if the two enums share underlying values member for member, and that still needs a look, since a cast silently carries through any number even if no member matches it. A test should round-trip every member of each enum through the wrapper, setting and then reading back. It should also check that the integer value stored on Target equals the service enum's value, so that any drift between the two definitions is caught.